The cannon turret's barrel elevation limit does not work. The check that decides whether the barrel may tilt further tests a different axis from the one the barrel actually turns on, so the barrel can pass its intended range or get stuck. Also, target selection can throw when no target object is found.

When the barrel is about to pitch, the code builds a test rotation with Quaternion.AngleAxis(angle, Vector3.forward), combines it with Cannon's localRotation, and reads eulerAngles.y to check it against a -20..30 window. The real move is Cannon.transform.Rotate(Vector3.right * angle * -1), which is a pitch about the local right axis by the negated angle. So the prediction and the real rotation disagree. I will build the test rotation the same way as the move, with -angle about Vector3.right, and read eulerAngles.x. That keeps the existing wrap of values above 180 into negatives. On the x axis the sign of up and down probably flips compared with the old window, so the limits become -30..20. A test should pin both ends: the barrel stops at each limit and can still move back from it.

In the target lookup, tmpGameObject can probably be null when nothing is hit. Calling ContainsKey on the AllActiveObjects dictionary with a null key would throw, so I check for null before the lookup. A test should feed a null result and expect no exception and no target returned.